On iOS, the unified barcode picker gives consumers no way to read what was scanned. A Barcode object exposes no readable data, symbology, raw bytes, recognition state or symbology name, and scan sessions come back empty. So a DidScan handler cannot get at session.NewlyRecognizedCodes and read a code's Data. Scanned barcodes from the native iOS picker should reach app code with their contents readable, so apps can act on scans.

Today Barcode's IsRecognized, Symbology, RawData, Data and SymbologyString are internal, setter-only properties with empty set bodies. Anything assigned to them is discarded, and nothing outside the assembly can read them. There is also no way to build a Barcode from the native ObtaVel.iOS.Barcode. ScanSession is in the same state: NewlyRecognizedCodes returns null and SetCodes stores nothing. I am making these five properties public with getters backed by fields, keeping the setters internal so only the library fills them. I leave the NoInlining attribute on the setters as it is. Location, IsGs1DataCarrier and the other members stay as they are, because nothing needs them yet.

I am also adding an internal constructor that copies fields from the native barcode. Its symbology name is a string, so I parse it case-insensitively into Symbology and fall back to Symbology.Unknown when it does not match. The original string still goes into SymbologyString, so callers lose no information. ScanSession gets a matching constructor that maps native codes through this one, and SetCodes and ClearNew must store and clear the lists. A test should hand the native picker an "ean13" code and check that DidScan sees the same Data string in NewlyRecognizedCodes. An unknown symbology name should probably be checked to map to Unknown.